The data-object enums for surface type, flow type, material, slope class, sewer type, wastewater type and inflow origin carry many extra member names that only repeat an existing value, such as Versiegelt for Befestigt, eDirekt for Direkt, KeineAngabe for Unbekannt and Mischkanal for Mischwasser. Different parts of the code (ISYBAU XML import/export, migration, inflow calculation) each use their own spelling for the same kind, which makes the code hard to read and search. The aim is one name per kind wherever that is possible, with every caller using it and all stored values unchanged.

Today these enums declare a base set of members and then pile on aliases. ETypFlaechenArt has Undurchlaessig, Durchlaessig, TeilbefestigteFlaechen, NatuerlicheFlaechen, Versiegelt and Unversiegelt, all equal to the first four members. EHerkunft has eDirekt, Direkter_Zufluss, eEinwohner, Einwohnerbasis, eFrischwasserverbrauch, Frischwasserbezug and Messdatenreihe. EAbwasserArt has capitalised Haeuslich, Gewerblich and Industriell next to the lower-case members, plus HaeuslSchmutzwasser and RegNiederschlagswasser. EKanalart, EAbflussart, EMaterialart and the slope enum with K5 = NK5 follow the same pattern. None of these aliases adds a value. Each one only adds another way to write a value that already exists.

This causes real trouble. Code that switches on Herkunft uses eDirekt, migration uses Direkter_Zufluss, and the ISYBAU code uses Versiegelt where other code uses Befestigt. Someone searching for uses of Direkt misses half of them. When a value has several names, .NET gives no guarantee about which name ToString or Enum.GetName returns. Anything that shows or logs these enums by name can therefore print an alias instead of the main name. Enum.GetNames also lists every alias, so a list built from it probably shows the same kind more than once.

My plan is to delete the aliases and rewrite every caller to use the base member: Befestigt, Unbefestigt, Natuerlich, Teilbefestigt, Direkt, Einwohner, Frischwasserverbrauch, Unbekannt, Mischwasser and haeuslich. The other choice the code points to is to mark the aliases obsolete and keep them. That would leave the duplicate names and the ToString ambiguity in place, so it does not solve the problem. I will keep some names that stand for a separate value, such as Gerinne, Unbestimmt, Sonderbauwerk, RSK, eMessdaten, Hauptstrom and Stalrohr_ausgekleidet. I will also keep a few aliases still in use by name, for now: Kreis, Drossel, SW, RW, Misch, Regen, Schmutz, Standard, Messdaten, Teileinzugsgebiet, eSW, ePerzentZiemlichDicht and SonstigesMaterial. Before I delete each alias I still need to check that no Enum.Parse, resource key or file format reads it as text. Those are the likely reason some of them have to stay.

Every underlying integer stays the same, because only names go away and no explicit value changes. Data stored as numbers in the database or in older project versions therefore reads back unchanged. The risk lies with any place that stores or parses an enum by its name. A file or database column holding "Versiegelt" or "eDirekt" as text would stop parsing. I need to search for Enum.Parse, TryParse and name-based serialization of these types. Removing K5 leaves a trailing comma after mittel = drei, which C# accepts.

The callers to rewrite include the Einzeleinleiter inflow switch and its Check methods. They also include the migration that turns natural and partly paved parameters into Befestigt and creates a direct discharger. The ISYBAU import and export need the same rewrite: surface-property mapping, the G/M code built from Mischwasser, the material fallback to Unbekannt and the sewage type haeuslich. Other files outside these probably use the removed names too, and the compiler will list them all.

Tests should pin down that each remaining member keeps its numeric value. They should check that ToString on those values returns the base name, and that the ISYBAU surface mapping still sends befestigt to Befestigt and the other three properties to Unbefestigt. The export should still emit "G" and "M" for mixed-water flow and sewer type. Migration should still convert Natuerlich and Teilbefestigt to Befestigt with the undurchlässig soil class. The inflow calculation for Direkt, Einwohner and Frischwasserverbrauch should give the same results as before.